When the game-over popup opens, its auto-restart button never reflects the current state. The method that should refresh it does nothing, so the button is not updated. The button should be brought up to date each time the popup opens, so players see the right option.

Right now UpdateAutoButton has an empty body, so the call near the top of the open routine, right after the stage text is set, does nothing. The refresh work probably lives in coUpdateAutoButton, a coroutine that nothing starts yet. I'll have UpdateAutoButton start it with StartCoroutine. StartCoroutine only works on an active GameObject, and coroutines on inactive objects don't run. So calling it before the popup is opened risks the coroutine never starting. I'll move the call to just after PopupAnimation opens the popup found at "/UI Root/Popup/PopupGameOver/Popup", and add a comment explaining the ordering.

I'll leave the paired closePopupEvent subscriptions and the restart-hint logic alone. The hint depends on whether auto restart is available, so its relationship to the button's state still needs a look. A test should open the popup and check that the auto button's state gets updated. It should also reopen the popup to confirm the refresh runs again each time.